The CDA_RECIPE entity still sits in the PELVETEC namespace and registers itself as "PELVETEC.CDA_RECIPE". The sibling entities it works with all live under AKUZ.Entities. Its command definitions are also out of line with the rest. The delete command uses the Remove purpose, and the open-form command uses the OpenForm purpose and builds its process from the VCLib UI namespace. The entity should sit under the AKUZ name and declare its delete and open commands the same way the other AKUZ entities now do, so the module builds and behaves consistently.

Today CDA_RECIPE is declared in PELVETEC.Entities. Both its _Entity constant and the name passed to the base CDA_DOCUMENT constructor are "PELVETEC.CDA_RECIPE". DefineCommands adds two things. The first is a delete command with ProcessCommandPurpose.Remove. The second is a default open-form command built through VCLib.Processes.UI.OpenFormProcess with ProcessCommandPurpose.OpenForm. The neighbouring AKUZ entities use a mix of purposes: EditObject, ReusableCommand, OnObject, EntityDelete, ObjectShow, Write, Reference, DataChanging. They are being brought to a single pair, Delete for removal and Open for the default form. Their open-form process comes from PriteTra.Processes.UI, either fully qualified or through a using directive. This file should follow the same convention rather than keep its own.

I'm moving the namespace to AKUZ.Entities and changing the entity name string in both places to "AKUZ.CDA_RECIPE". That string probably acts as the registered identity of the entity. Anything that looks it up by the old PELVETEC name will need a look: metadata, stored references, the base-class registration. I'll write the OpenFormProcess reference fully qualified as PriteTra.Processes.UI, as another updated entity does, rather than add a using directive. The PriteTra.Security and PriteTra.SecurityPrincipal imports probably aren't needed by this class, and the other files are shedding their unused usings, so I'll drop them too. If the build complains, they go back.

The icons, the "COMMAND_DELETE" string and the trailing true on the delete entry stay as they are. The create(this, false, context) arguments on the open-form process also stay. A test should check three things: the entity resolves under "AKUZ.CDA_RECIPE", DefineCommands yields a delete command with purpose Delete, and the default open command has purpose Open.